When a document is obtained for external use, the "interno do estado" flag on the returned document comes out wrong. Documents whose billing address has no country filled in get the flag, while documents billed to a real non‑Brazil country do not. Unless the document is already marked internal, the flag should be set only when a billing country is actually present and is not Brazil.

Today gxTpr_Internodoestado is true if A1593DocumentoInternoEstado is set. Otherwise it requires (0==A1551DocumentoEnderecoFaturaPaisId) together with A1551DocumentoEnderecoFaturaPaisId != 1 and an apelido other than "BRASIL". The first comparison is inverted. When the id is 0, the "!= 1" check is always true, so the test reduces to "no country set and apelido not BRASIL". That is the opposite of the intent: any actual foreign country id (not 0, not 1) can never reach true. The second clause only makes sense if the first one reads "id is not empty", so the fix is to flip 0== to 0!=. Restructuring the nested ternary is not needed. It already groups as "internal ? true : (condition ? true : false)", and I only want the one comparison corrected.

After the change, id 0 gives false even when the apelido is blank, which differs from today. Id 1 gives false. Any other id gives true unless the apelido is "BRASIL". A test should pin down exactly these cases, plus the internal flag alone forcing true. No other assignments need to change.